When moving the image vault to a new location, a failure to delete the old vault folder after every file has copied aborts the move. The prefs file then still points to the old location even though the copy succeeded. The move should complete, and leftover old files should not block it.

Right now, once every file has copied, the move deletes oldVaultLocation recursively before it closes the progress dialog and calls ImageVault.UpdateVaultPrefsFile. If Directory.Delete throws, for example because a file is locked or access is denied, nothing after it runs. The progress window stays open, the prefs file keeps pointing at the old vault, and the completion message never appears. The new copy is complete but nothing points to it.

Deleting the old folder is cleanup, not part of the move succeeding. So I'll close the progress dialog and update the prefs file first, then attempt the delete inside a try/catch that only writes a Trace line. That is better than letting the exception propagate, because the copy has already succeeded at that point. One edge case is a partial delete, which leaves some old files behind. That is tolerable because the prefs file already points to the new location. A test should force the delete to fail and check that the prefs file names newVaultLocation and that the done message still shows.